When I pick a box that has positions (for example 3 x 3, lettered rows), the sample form never offers the sub-location picker and does not split the samples across free positions. It only does this for racks. Placement into box slots should work for boxes that have sub-locations.

Right now the form checks SelectedLocation.Type against LocationType.Rack in two places. The first is the display code that fills cboSubLocation with "XY" members. The second is the save path that splits samples across AvailableSubLocations. Both also need HasSubLocations to be true. Box structure, meaning BoxColumns, BoxRows and the sequencing, lives on Box locations, and tests elsewhere build exactly such boxes with AvailableSubLocations. So the Rack check is the wrong type: boxes with positions never reach either branch. The fix is to test for LocationType.Box in both conditions and keep the HasSubLocations guard. The two checks have to change together; otherwise the combo shows positions that save ignores, or the other way round.

I am not widening the check to "Rack or Box" unless racks really carry sub-locations, and that probably still needs a look. A box without dimensions still falls through on HasSubLocations. A test should add samples into a 3 x 3 box and check that they land in distinct sub-location XY values.